The PvP reward tests still expect the old wording in the 1 vs 1 reward flow, so they no longer match what the game shows. The reward window title now reads "1 vs 1 Rewards", the reward table title reads "Rewards", and the two messages after claiming are "The 1 vs 1 reward was sent to your mailbox." and "The reward was already claimed." The tests should expect this current text. Otherwise they fail on wording alone and stop catching real problems in rewards, ranking and claiming.

The PvP test opens the reward window from the lobby history and checks three texts by exact match. These are the window title, the first tab's button name and the ranking line. It then opens the Battle_RewardControl table, checks its title, the rank labels and the counts, and switches to the season view to check "2000". Finally it clicks OneTapVsPlayer twice and waits for a popup with a given message each time. The first click should report that the reward was mailed. The second should report that it was already taken. Several of these expected strings are old text: "1vs1 Rewards", "Rank Rewards", "The reward was sent to your mailbox." and "You have already received this reward." The game now uses different wording, so the comparisons fail even though the flow works. The Overlord test's refusal message is being reworded in the same way, which points to a wider text update.

I want to keep exact matching rather than switch to substring checks. The test is meant to pin the player-facing wording, and a loose match would hide a wrong or missing string. So I only change the four stale strings. "Rank Reward", "Current ranking : 1", "Crystal", "x100", "Rank 1", "Rank 2", "100", "80" and "2000" stay as they are. The order of the two claim answers matters, since the first click must mail the reward and the second must be refused. That order stays the same.

I should still confirm where the new texts come from, probably a localisation table, so the expected strings match it exactly, including the spaces in "1 vs 1". The test should keep checking that the rank marker is on for row 0 and off for row 1.